When a GPS replay is played back, the RF idle flag is computed from the age of the last record against the real wall clock. Because historical records are always far in the past, replays show RF as idle. The age should follow the replay position instead, so the idle indication matches what was happening at that moment in the replay.

Right now `Tick` sets `IsGPSIdle` from `_gpsMatchCount` compared with `GPS_IDLE_TIMEOUT_MATCHES`. It returns early when `_gpsRecordViewModels` is empty, so `IsRfIdle` keeps whatever value it had. Otherwise it subtracts the last record's `MicrosecondsUTC` from `TimeHelper.MicrosecondsUTCNow` and checks whether the result is more than `RF_IDLE_TIMEOUT_SECONDS`. During replay that difference is huge, which is the bug. The fix is to subtract from the replay position. The GPS view model holds that value in `_replayMicrosecondsUTC`, so I'm exposing it as a read-only `ReplayMicrosecondsUTC` property and using it here. I'm also updating the doc comment, since it currently describes wall-clock behaviour.

Another view model has the same wall-clock calculation, so I'm changing it the same way to keep the two consistent. I'm leaving the empty-list behaviour as it is. One edge case to check: if the replay clock sits behind the last record, the difference is negative, which simply counts as not idle.

A test should set a replay time just inside the timeout and one just past it, and check that `IsRfIdle` follows the replay time whatever the real clock says.